The loop that reads stored values and lists from the registry key packs an if/else into unbraced single statements, with a using statement nested under the else. It is hard to read and easy to break when edited. Restructure it for clarity while keeping exactly the same behaviour.

For each name in DataProperties.NoahValueNames concatenated with SettingNames, the loop checks DataProperties.TypeOf(name). A name not typed as List<DataHolderClass> gets key.GetValue(name) directly. Otherwise it opens the subkey, turns each value name into a DataHolderClass with an int-parsed Identifier and a string Value, orders them by Identifier, and stores the list, or null if the subkey is missing. The logic is fine. The trouble is the shape: an unbraced else holding an unbraced using around one long expression invites mistakes.

I'll give the scalar branch braces and end it with continue, so the list case sits at loop level with a braced using. This removes the nesting without adding a helper method. Nothing else changes: int.Parse still throws on non-numeric value names, and the null handling for a missing subkey stays as it is. A test should confirm that scalar values, a populated list subkey and a missing subkey load the same as before.